The connect-retry loop in the main window hardcodes its attempt count of three in two places. Any progress text that reports attempts against a maximum can drift from that number. The retry limit should come from one value, so the loop, its final-pause check and what the user sees always agree.

Right now the loop runs attempt from 1 through a literal 3. Each pass sets _connectAttempt and calls UpdateHero. It breaks early once every row in _rows reports IsConnected, and it waits four seconds between passes only while attempt is below that same literal 3. Because the bound appears twice as a bare number, changing it means editing both places and keeping them in step with whatever maximum the hero display uses. I want both the loop bound and the pause condition to read the one _connectMax field. I need to check that it exists and holds 3 today, and probably point UpdateHero's "attempt N of M" text at it as well.

The comment above the loop still says three passes and at most 8 seconds, so it needs rewording in terms of the field. Edge cases: with a maximum of 1 there is no pause at all, and with 0 the loop never runs and _connectAttempt keeps its old value. A test should check that, when rows never connect, the number of passes equals the maximum and there is one fewer delay. It should also check that the loop still stops early once every row is connected.